The video page does not build against the current Xamarin.Forms. It sets `EnableZoomControls` directly on the web view, which is not a cross-platform property, and it sets it twice. It also derives from the old base page rather than the app's custom navigation-bar page. The page should compile, keep Android zoom controls off, and match the other screens' navigation bar.

Right now `VideoPage` derives from `BaseContentPage`. After loading the video URL into `viewVideoW`, it assigns `viewVideoW.EnableZoomControls = false` twice. In Xamarin.Forms, the cross-platform `WebView` has no such property. Zoom controls are an Android-only platform-specific, reached through `On<Xamarin.Forms.PlatformConfiguration.Android>()` once `Xamarin.Forms.PlatformConfiguration.AndroidSpecific` is imported. So I replace both assignments with a single platform-specific call that passes false. On iOS the call has no effect, which is fine. A custom renderer just to hide zoom would be heavier than needed.

I also switch the base class to `CustomNavBar` so the page gets the same navigation bar as the rest of the app. Because this is a partial class, the XAML root element probably also has to declare `CustomNavBar`, or the generated partial will clash with it, so that needs a check. A test should confirm the page compiles, loads the video source, and shows no zoom buttons on Android.